The rules editor in the CPS Rules module no longer builds against the current EL and MessageBox libraries. Those libraries have moved and renamed types that the editor still uses: the trace-event enum, the rule error status, the tone identifiers and the message-box button options. Some namespaces the editor imports have also gone. The module should compile again and behave exactly as before. Trace-event actions should still default to SetLightsOn. A rule with no errors should still open its setup window. Looking up an action or condition by name should still find the right item.

The rule view model refers to the trace-event enum as the nested type SwiftElFuncTraceEvent.TEvent. It uses it in three places: as the starting value before parsing, and to fall back to SetLightsOn when the third part of the name is missing or empty, or when it fails to parse. After each add it compares Rule.IsErrorStatus() to ErrorStatus.OK, and any other value puts up an error label and keeps the setup window closed. It also assigns the first matching entry of Rule.ActionList or Rule.ConditionList, matched through CheckName, straight to a variable typed IModels. Against the current libraries none of this resolves. TEvent now lives in the GALVETIX.Swift.EL.Enums.SwiftEvents namespace. The "no error" status is called None. The list elements are probably no longer typed as IModels, so the implicit conversion fails. Several imported namespaces (Actions, Conditions, Decorator.Conditions, Events, Serializer) no longer exist or are unused.

I will follow the library as it is now instead of adding aliases or shim types that copy the old names. A shim would keep two spellings of the same enum alive and hide the next rename. So I import the SwiftEvents namespace and write TEvent.SetLightsOn directly. The strings written to cast.Event stay the same, because ToString on the enum member still gives "SetLightsOn". For the list lookups I cast with "as IModels". The risk is that an element which does not implement IModels becomes null, which looks the same as no match. I still need to check that the code after the lookup handles a null model the way it does now. I also need to confirm that ErrorStatus.None really means "no error" and is not a separate state. If I pick the wrong value, every valid rule would be blocked from opening its setup window.

The same renames reach other files. The event combo box in the view fills its items from TEvent names. The action dialog lists tones from the tone enum, now ToneIdentifiers. The message-box calls need the renamed button values, YesAndNo and OnlyOK. One model file imports a Server namespace that is gone. The main rules control needs its Rule reference made unambiguous. I will check the rest of the module for leftover SwiftElFuncTraceEvent and ErrorStatus.OK references.

Tests should check four things. An unparsable or empty event name still results in "SetLightsOn". A rule without errors passes the status check, so the setup window opens and no error label appears. Looking up an action or condition by a dotted name such as "A.B.Item" still finds the item whose CheckName matches "Item". The event combo box still offers the same five names in the same order.